The tower damage scripts, and the other damage scripts alongside them, are full of redundant punctuation. Conditions are double-parenthesised, casts are wrapped in extra parentheses, and there are needless upcasts to Component or Behaviour. All of this makes them harder to read and review. The cleanup should make them read like ordinary hand-written C#, with no change at all to damage, detonation or emitter behaviour.

In this tower script, OnTriggerEnter tests `((other.tag == "Cannonball"))`. ApplyDamage guards with `((hitPoints > 0))` and `((hitPoints <= 0))`. Both emitter lookups cast through an extra pair of parentheses around GetComponentInChildren, and the dead replacement is built as `((Rigidbody)(Instantiate(...)))`. None of these parentheses changes precedence. A cast binds to the whole invocation that follows it, so `(ParticleEmitter)GetComponentInChildren(typeof(ParticleEmitter))` means the same as the wrapped form. Stripping them is purely cosmetic.

I keep the semantics untouched. The `(int)(hitPoints - damage)` parentheses stay, because without them the cast would apply only to hitPoints. That would leave a float assigned to an int, and the existing truncation that the comment describes (100 - 2.5 becomes 97) depends on casting the difference. The first-hit-only guard stays as well, so a second lethal hit doesn't schedule another detonation. So does the order of Destroy followed by Instantiate using transform. I'm not renaming things or restructuring the `bool flag` patterns elsewhere. That would be a larger change than a readability pass. The same edits go into the sibling tower scripts and the octopus damage scripts, dropping casts like `((Component)collider)` and `(float)hitPoints`. Other damage scripts probably need the same look. There's no new behaviour to test. Checking that the project compiles, and that a tower still dies and swaps in its rotated replacement after enough cannonball hits, is sufficient.